The method that builds the chart-values DataTable in ChartValueDataTableFactory is hard to read because of its local variable names. The groups returned by DivideBySameFile are held in `sameFileNameValueses`, and each single group is called `sameFileNameValueses1`, a name that is reused in three places. The header row is called `rowT`. These names are awkward and say little about what the variables hold. Please give them clear names so the method is easier to follow and maintain. The table's columns, header text and cell values must not change.

CreateChartValueDataTable splits the incoming ChartSeriesSet array into per-file groups with DivideBySameFile. For each group it adds a "FileName{i}" column followed by one column per series. Next it builds a first row holding the localized file-name label and the series names. Then it adds data rows, padding shorter groups and series with empty strings. The logic is fine. The trouble is the names. "sameFileNameValueses" is a garbled plural, "sameFileNameValueses1" hides that it is one group from that collection, and it is declared in three separate loops. "rowT" gives no hint that it is the header row.

I want a pure rename. The collection becomes `groups`, each element becomes `group` in the indexed loop and in both foreach loops, and `rowT` becomes `headerRow`. I'll keep the existing loop structure. I won't merge the three passes over the groups or pull out helpers, because that would mix a behaviour-sensitive restructure into a readability change. The column index `j` and the row index `index` stay as they are. I leave the padding comparisons alone: `index < group.FileNames.FileNames.Length` and `index >= properties.Length`. All of these identifiers are local, so nothing outside the method has to change. Both `group` and `headerRow` are free names in this scope, and the foreach variables don't clash with each other because each loop has its own scope.

No behaviour changes, so the existing tests should pass untouched. If there is no test pinning the output, a useful one would feed in two file groups whose series counts and lengths differ. It would assert the column names, the header row contents, and the empty-string padding in the shorter cells. That way any slip during the rename shows up.